Several enemy behaviours have no tests, so a regression in any of them would go unnoticed. A falling enemy should visibly tip over toward its configured falling rotation while keeping the direction it faces. An enemy knocked out of a combo must not stay passive; it should start attacking again. A punch stun should make the enemy ignore any further hits until the stun ends, after which hits count again. These behaviours should be covered across the enemy types that share them, so that changes to the shared animator logic cannot quietly break one of them.

The enemy tests already have helpers for this: `Player(distance)` places the player, `Enemy<T>(typeof(EnemyAnimator))` builds an enemy of a given animator type, `Hit(enemy, tags...)` delivers collisions by tag, and `EngineLoop.Run(n)` advances frames. The existing tests cover things like the animator reading the enemy's timers and flags each frame. They do not cover the fall rotation, recovery from an interrupted combo, or the exclusivity of a punch stun. So what I need is tests, not production changes.

For the fall, I use `BrolyEnemyAnimatorNew`, set `caindoRotation` to 80 degrees on X, and turn the enemy to a yaw of 70 before hitting it with "Floor" and "DeadZone". After 25 frames I check that X lies between 40 and 80, not exactly 80, because the topple should be progressive rather than a snap, and I leave room for easing. Y must still be 70 and Z must still be 0. That pins the property I care most about: toppling must keep the heading the enemy had.

The other two behaviours are shared by several enemy classes. xUnit `InlineData` can pass a `Type` value but not a generic type argument, so I call the generic `Enemy` helper by reflection through `MakeGenericMethod`, and I read the public fields `randomattack`, `combotimer` and `vida` with `GetField`. For the combo test I force `randomattack` to 0 every frame so the enemy keeps choosing the combo, and I wait up to 300 frames for `combotimer` to become non-zero. Then I hit the enemy with the tag that matters for that class. A18 takes "ImpulsePunch", while Black and Gotenks take "ImpulseEspecial". After that I require `combotimer` to become positive again within 400 frames. I only count it after frame 60, so a timer left over from the interrupted combo does not pass the test by accident.

For the stun, I punch a Cauliflla or A18 enemy and then send two ki blasts five frames apart. `vida` must still be 2, which probably means the punch took one point and the blasts took none. After 50 more frames a further blast must bring it to 1. That proves the stun ends and hits register again. The 50-frame wait is my assumption about the stun's length, and I still need to check it against the classes' stun timers.

If any of these tests fail, the related animator code will need a fix. For now the aim is to pin the intended behaviour for each listed type.